Today a hand card can only be placed on the board by dragging it onto a position. Players also want to click the card, then click a board position to place it there. Card objects should also carry readable names, such as "Card3 Squire", so they are easy to identify.

Right now BaseCard only keeps the card's data and its current cost (m_nLastCost) in SetCardData, and the only way to place it is by dragging. m_bIsCanMove already tells me whether the card may leave the hand at this moment. So a click handler on the card can record the card as the current pick when m_bIsCanMove is true. If the card cannot move, the click clears the pick, so a stale selection never lingers. A static field is the simplest shared slot: only one hand card can be picked at a time, and the board positions need to read it without holding a reference to any card. The board side is a new BattleGrid per position. It takes the pick, clears it, and sends BATTLE_READY_EMBATTLE_CARD, the same event a drop probably sends.

SceneManager must create those six grid objects, so OnLevelLoaded changes too. While I'm in SetCardData, I'll name the GameObject from m_nCardIndex and m_cardInfo.strName, guarding against null data or null info. A test should pin down several things. An unmovable card leaves nothing picked. A grid click with no pick sends nothing. A grid click consumes the pick, so a second click does nothing.